Expanding a folder node in the online storage tree a second time, before its first load has finished, starts another folder-list request and loading animation for the same node. The result can be duplicate requests and doubled or conflicting children. While a node's load is already in progress, expanding it again should do nothing.

The expand handler casts e.Node to VELRINIXTreeNode. When the node has file data and getChildDummyFlg() is still true, it calls dispLoadingTreeIcon with tmrDispLoadingTreeIcon_Tick and then asyncOnlineStorageFolderList. The dummy flag probably stays set until the asynchronous result replaces the dummy child. So collapsing and re-expanding during that window, or firing the event twice, passes the check again and starts a second request and a second loading icon on the same node.

The node's loading timer already marks an in-flight load. It is probably started by dispLoadingTreeIcon and stopped when the load completes. I'll skip the load when getTimer() is non-null and Enabled. I'm checking for null because nodes that were never loaded may have no timer. I'm not adding a separate "loading" flag, because that would have to be kept in step with the timer, and I'd still need to confirm the timer really is disabled on both success and failure. A test should expand a node twice before the response arrives and assert that only one request goes out. It should also check that a node whose earlier load failed can still start a new load.